Every command a view model builds through the base class's CreateCommand helpers has to be given a tracking event name, even when nobody wants analytics for that command. The result is filler strings at call sites, and in places explicit type arguments such as CreateCommand<object>(...) just to pick an overload. The tracking event name should become optional on all the CreateCommand overloads. Commands without one should still work normally, and existing calls that pass a name should behave as before. The same applies to the cancel action of the alert dialog methods, which callers often have nothing to pass for.

The base view model offers six CreateCommand overloads. They cover execute as Action or Action<object>, and canExecute as absent, Func<bool> or Predicate<object>. Each one ends in a mandatory string trackingEvent. The overloads that take Action together with a canExecute wrap it into a lambda that ignores the argument and forward to an Action<object> overload. The two terminal ones both call AddPrefixToTrackingEvent and pass the result to the RelayCommand constructor together with MainThreadDispatcher and AnalyticsTracker. A comment in the first overload says it passes the event name without the type-name prefix, unlike the others. That difference stays as it is.

The need is ergonomic. Because trackingEvent is required, every command must carry a name whether or not it is worth tracking. I want to give the parameter a null default on all six overloads. That is the smallest change that keeps every current call source-compatible. I prefer it to adding parameterless-tracking overloads beside the existing ones. That would double an already crowded overload set and make resolution harder to reason about. A default value lets the compiler pick the same overload it picks today whenever a name is given.

With optional trailing parameters I have to think about ambiguity. A call like CreateCommand(x => ..., "Name") still resolves to the (Action<object>, string) overload, because a string does not convert to Func<bool> or Predicate<object>. For a two-argument call whose second argument is null, several overloads become applicable. C# prefers the candidate that needs no default filled in, so (execute, string) should still win. A parameterless lambda for execute binds to Action and a one-parameter lambda binds to Action<object>, as today. Method groups are the riskier case, and I should let the compiler confirm that nothing became ambiguous.

A null tracking event now reaches AddPrefixToTrackingEvent and RelayCommand, so it has to be handled properly downstream. I still need to check how AddPrefixToTrackingEvent treats null. It should not end up with a bare prefix like "TypeName." and send that as an event. I also need to check that RelayCommand skips the AnalyticsTracker call, and does not throw, when its message is null. If either one does not handle null, that has to be fixed together with this change.

Some call sites in the WMS view models currently write CreateCommand<object>(...), as in SelectItemCommand for the event info list and QuickButtonCommand in the picking view model. They can drop the explicit type argument and use the non-generic overloads. For QuickButtonCommand I should check that the method group ExecuteQuickButtonCommand still binds unambiguously. In the same spirit, the DisplayAlert declarations on the alert interface get a default of null for cancelAction. Any implementations of that interface need a look, so that they tolerate a null action when the dialog is dismissed. The other view models can then construct commands without dummy names.

Tests should pin down the following. A command created without a tracking event executes its action and evaluates canExecute for both the Func<bool> and the Predicate<object> forms. It records nothing through the analytics tracker, or at least does not fail. A command created with a name still reports the prefixed event, or the unprefixed one for the plain Action overload, exactly as before. Dismissing a DisplayAlert with no cancel action should not throw.